The UI test project is noisy to build and read. Its test files import namespaces they never need, or already get project-wide, and the shared SQL helper builds its connection in a style out of step with the cleanup. Tidy these so the build is clean, with no change to test behaviour.

Several test files start with Imports lines. Most import Cheque_Printing__prototype; the layout tests also import System.Reflection, and the Ui runner imports System.Reflection and System.Threading. Nothing in the lines near these imports shows them being used. The namespace is probably imported at project level or is the root namespace, which would make these redundant and likely the cause of unused-import diagnostics. Before I drop each one, I still need to check every file for unqualified use of Assembly, BindingFlags, Thread or ApartmentState, because removing an import that is actually used breaks compilation. If a file does use one, I would fully qualify that reference or keep the import for that file only.

In Ui.Sql, I plan to set the SqlCe connection string through an object initializer on ConnectionString instead of passing it to the constructor. The data source stays |DataDirectory|\history_record_set.sdf, so the connection should open the same per-test database copy. The test check is simple: the whole suite compiles and passes unchanged, and the tests that call Sql still read the rows they expect.